Several UI test classes each keep their own copy of a "poll on the main thread until a condition holds, else fail" helper and a main-thread label-text reader. The licence tests poll differently, with a shorter loop. The tests should share one wait helper and one text reader so waiting behaves the same everywhere.

BoardTests and DiscussionTests each define a private static Until. It loops up to 1000 times with a 10 ms delay between tries, runs the predicate through TheApp.Run, and calls Assert.Fail("never: " + what) if the predicate never holds. BoardTests and LicenceTests also each wrap TheApp.Texts in TheApp.Run under a local Texts helper. LicenceTests' Answered uses its own 50-step loop built on Settle(200). Copies like these drift apart. I am moving both helpers into TheApp, since it already owns Run, Texts and Settle. I keep the body of Until exactly as it is, so the roughly 10 s budget and the failure message stay the same.

I call the reader TextsOf because Texts(Element) already exists and must keep working inside predicates that run on the main thread, as in DiscussionTests. Its return type is Task<List<string>>, where the existing Texts returns List<string>. Then I delete the local copies and point each call site at TheApp. I also rewrite Answered on top of Until with a >= n predicate. It then fails loudly if the count is never reached, where the old loop gave up silently. That failure is what the existing tests should now show when a wait never completes.